The shadow/highlight effect corrupts pixels where a colour channel is zero, and pixels whose blurred average is black. Pure reds, deep blues, black borders and dark areas come out with wrong colours instead of being adjusted like their neighbours, because the per-channel maths is not finite for a zero input. Every pixel, including black ones and ones with an empty channel, should get a sensible finite result. Pixels with no zero channel should look the same as before. A sibling effect built on the same formula has the same fault and needs the same fix.

Today each channel goes through a shadow step that yields a shadow-adjusted value, rh for red. The code then turns this into a ratio, rk = rh / sr, and multiplies it back by sr twice: once in rGrade and once in rOut. The nearby comment already says sr * rk equals rh. When sr is zero the ratio is a division by zero in double arithmetic. Multiplying that back by zero gives NaN, not zero. That value flows through rGrade, rKp and rOut into MathHelper.ClampToByte, so the byte written depends on how the clamp handles a non-finite input, not on the image. Green and blue have the same path through gk and bk.

The round trip through the ratio adds nothing, so I remove it and use rh, gh and bh directly in the grade and output terms. This is better than guarding each division with a zero check. The ratio is never needed on its own, so dropping it removes the failure point instead of patching around it, and it also drops three divisions per pixel. For non-zero channels the result is the same in exact arithmetic. In floating point, sr * (rh / sr) and rh can differ in the last bit, so an output landing exactly on a rounding edge could move by one level.

The averages are the second hazard. O is an integer average, so any sum below 3 truncates to 0. I treat it as the blurred average, which must be at least 1 for the ratios below to stay finite, so I clamp it with Math.Max to 1. This changes results only for pixels whose average was 0, which then count as 1. A = O - S shifts by one there too. I have not proved that no other divisor can reach zero. rGrade, for example, is a denominator in rKp, and whether it can be zero for a black S with black channels still needs a look. The sibling effect uses the same formula, with r0 * rResult in place of sr * rk. It gets the same two fixes: it keeps the shadow-adjusted value instead of dividing by r0, and it clamps sAvg to at least 1.

Tests should run the effect on a fully black image, on saturated primaries such as (255, 0, 0), and on mixes of zero and non-zero channels. They should check that the outputs follow the formula, with no stray bytes from NaN handling. A sample of ordinary pixels with no zero channel should match the old output, within one level for rounding edges. Both effects should be covered.